The IronGiant parry tutorial state needs to follow the renamed combat enums. Combat code now calls the "not yet resolved" attack outcome Unresolved and the "no attack input" hero action eHA_NoInput, replacing the old None and NONE members. The tutorial must compile against the new names and keep its behaviour: detect a fresh enemy attack, wait for player input, and move on once the attack resolves.

IronGiantTutorialStateParry compares GetEnemyAttackResolution() against EnemyAttackResults.None in two places. The first sits in the wait-for-attack-start check, which runs once the enemy FSM reports state ID 1. The second sits in UpdateWaitForResolution. It also compares GetCurrentAttackInput() against HeroActionsEnum.NONE in the input pause. The sibling tutorial states are moving to EnemyAttackResults.Unresolved and HeroActionsEnum.eHA_NoInput, which tells me the enum members are being renamed. So these old references have to follow, or the file will probably stop compiling.

The fix is a direct rename at each comparison, with the same operators and the same branches. The attack still counts as started only while its resolution is unresolved. Input is detected as anything other than no-input. The next tutorial is entered once the resolution is anything but unresolved. The AdvancedTutorial files also swap casted FSM enums for EnemyStateID and HeroStateID. This file compares GetCurrentStateID() against the literal 1, and I leave that as is rather than widen the change, though it probably still needs a look. A test should check three things: the pre-pause starts only while the resolution is unresolved, a parry input leaves the input pause, and any resolved outcome advances the tutorial.